The two private flags that gate usage-statistics reporting are called IsActive and IsRunning. These names read like window or process state, but the flags actually hold the collect-statistics and extended-method settings. They should be renamed so every reporting check clearly says which setting it depends on.

Every statistics path checks IsActive before reporting anything. This covers added, downloaded, failed and conversion-failed items, and CanReportStats. IsRunning then decides whether the original URL goes along, as in ReportMediaItemAddedWithName versus ReportMediaItemAdded, or the detailed downloaded report. The defaults write IsRunning into SettingKey.CollectStatisticsExtMethod and IsActive into SettingKey.CollectStatistics. So the flags are those settings under unrelated names, and some comments already misdescribe them as window or form activity. I will rename the properties, and their backing fields, after the setting keys rather than just adding comments, so the name and the stored value line up.

This is a pure rename. Every condition, the lock-guarded getters and setters, and the reporting order stay identical. It has to reach every file that reads the flags, and the doc comments that mention the old names. Comments that still speak of the window or main form being active probably need a look too. A test should confirm that with collection off nothing is reported, and that the extended setting alone switches between URL-bearing and plain reports.